The codec and format enumeration code in the Configurator is hard to follow because its local variables have misleading names. In the audio and video codec fill routines, the variable named `numCodecs` actually holds the index of the default codec. The real codec count sits in `cLayers`. Elsewhere the names `indexer2`, `nSamples` and `str` say nothing about what they hold. Please rename these locals so each name states its meaning, with no change in behaviour. Anyone changing the default-codec selection or the format filtering should be able to read the logic correctly without tracing every assignment.

Both codec fill routines start by declaring `numCodecs = -1` and `cLayers`. `GetCodecInfoCount` writes the codec count into `cLayers`, and the loop runs from 0 while `i < cLayers`. Inside the loop, `numCodecs` is overwritten with `i` whenever a codec qualifies as the default. For audio, that means any codec with formats whose name does not contain "voice", so the last such index wins. For video, it means the name contains "9" but not "advanced". After the loop, `numCodecs` is the fallback when `stream.StreamCodecIndex` is negative. So `numCodecs` is really a default index, and `cLayers` is really the count. Anyone reading `numCodecs` as a count would misread the fallback completely.

My approach is a pure rename. In both routines the count becomes `numCodecs`, because that is what it is, and the default index becomes `defaultCodecIndex`. I considered swapping in a new name for the count as well, but `numCodecs` is the natural name for it and `cLayers` carries no meaning in this context. The catch is that reusing `numCodecs` for the count means every old use of it has to move to `defaultCodecIndex`. The risky spots are the `out` argument to `GetCodecInfoCount`, the loop bound, the assignment inside the filter, and the `codecIndex` ternary. If I swap one of these and miss another, it still compiles: both are `int`, and `numCodecs` stays in scope. The result would be a silently wrong default or a wrong loop bound. I have to check all four sites in both routines.

In the audio routine, `indexer2` holds the `Data` of the selected combo item and then gets passed to `FillAudioFormatIdxToList`. I'll call it `selectedCodecIndex`. Its existing behaviour stays as it is. The comment there already explains it: when nothing was listed, `SelectedItem` is null and the cast throws. The catch block then writes the variable's current value, which is still its initial 0, back to `stream.StreamCodecIndex`, and formats are still read for codec 0. I'll leave all of that alone.

In the format enumeration routine, `nSamples` is the result of `GetNumberOfFormatsSupported` and is used as the loop bound, so it becomes `numFormats`. `str` is the format description string used in the channel filter. That filter skips descriptions containing "2.1", "5.1" or "7.1", and only "2.1" is checked against the lowercased string. The same string becomes the `ComboBoxItem` label, so I'll call it `description`. I'll keep the filter's asymmetric `ToLower` exactly as written, because this change is about names, not behaviour.

Edge cases are the ones that already exist and must stay unchanged. If no codec qualifies, `defaultCodecIndex` stays -1. If the count call fails, the method returns early with `hr`. The null-selection path still falls back to 0. All of these variables are locals, so nothing outside these methods needs to change. I should still search the file for any other method that uses the same confusing names in a similar way, to keep naming consistent.

A test should pin down behaviour across the rename. It needs a fake codec info source with a mix of voice and non-voice audio codecs, and video codecs named with and without "9" and "advanced". With `StreamCodecIndex` negative, the expected default is the last non-voice audio codec with formats and the non-advanced "9" video codec. The test should also cover an empty codec list, checking that `StreamCodecIndex` becomes 0. Finally, it should check that the formats list holds only the selected codec's entries, with multichannel descriptions excluded.